The packing operations dialog and the packing screen do not agree on what the user chose. When the user taps "Wstaw na paletę", "Prawidłowa waga pozycji" or "Komisjonuj", the value the dialog reports probably does not match any case the packing screen checks, so the choice is ignored. Each button should trigger the packing screen's matching action: new pallet, line confirmed by hand, or problem.

PackingOperationType now has six separate values. Kompletne, Problem and WymagaPaletyUkladanej describe the outcome of a line. ByloNacisniecieBuAuNaPaletowanie, ByloNacisniecieBuAuNaPrawidlowaWage and ByloNacisniecieBuAuNaKomisjonuj are named after the dialog's buttons. The dialog probably returns the button-named values while the packing screen compares against the outcome-named ones. Because all six are distinct, those comparisons never match. I will make the button names aliases of the outcomes they mean: Paletowanie equals WymagaPaletyUkladanej, PrawidlowaWage equals Kompletne, and Komisjonuj equals Problem. Enums such as PackingResult and EditResult already use this aliasing pattern. I prefer it to renaming every call site because both sets of names keep compiling, and the dialog and screen code can keep whichever names read naturally. I will also add a summary comment stating what each choice means.

Several things still need a look. Any switch that has both a button name and its outcome name as case labels becomes a duplicate-case compile error. Any place that stores or sends these values as integers now sees 0–2 instead of 3–5. ToString on an aliased value may print either name, so logging or text comparisons that rely on the name need checking. A test should show that each of the three dialog buttons leads to the packing screen's matching branch, and that each button-named value equals its outcome value.